The test double that plays the gateway and model services has two settable knobs that nothing needs: the chat reply function and the word that makes a send fail. Tests never change them, so they only widen the handler's surface and make readers wonder which test overrides them. I want the handler to always answer chat with 「答：」 followed by the user's text, and to always fail a send whose text contains 坏掉 with HTTP 500. The doc comment should state both behaviours plainly.

RecordingHandler keeps every request, serves media from Media, and answers model calls. For chat it checks whether the system prompt contains "可选 category". If it does, it returns Classification. Otherwise it passes the last user text through the ChatReply property, whose default prepends 「答：」. For /messages/send it parses the first item's text and returns 500 when that text contains FailWord, which defaults to 坏掉. Both properties are public and settable, but they probably have no callers that change them. That needs a quick search of the test project before I remove them, because any assignment will stop compiling.

I'll inline the defaults: the chat branch becomes "答：" + text, and the send branch checks Contains("坏掉") directly. I'm keeping Classification settable, since classification output is something tests plausibly vary. The other two are fixed behaviour. I'm not hiding them behind private constants; the doc comment will state both facts, and that is where a reader looks first. One small difference: the old code passed text ?? "" into the function, while the new code concatenates text directly. In C#, "答：" + null gives "答：", the same result, so a missing text part still yields the bare prefix.

The summary comment currently points at ChatReply through a see cref. That reference has to go, or the build will warn about an unresolved cref. I'll replace it with a plain description of the reply and the 坏掉 failure. Existing tests that assert replies of the form 「答：…」, or that a send containing 坏掉 is retried or reported as failed, should keep passing unchanged. That is what I'll rely on to confirm the behaviour is the same. Separately, ReminderService no longer sets CreatedAt itself. That isn't part of this file.